Several helper methods used around image pasting and view scrolling have names that say nothing about what they do: the image-annotation accessors (IYCk, OYCF, qYCl, oYCu) and the LogicExtensions helper tgYr. Readers of the paste code cannot tell what each call returns without opening its definition. Give these methods descriptive names across the codebase, with behaviour left exactly as it is, so the paste and selection code can be followed directly.

In the paste path, when an annotation tuple is present, the code takes its image and sizes it. With no image it starts at 200 by 200 pixels. If the annotation is vector, it replaces the size from another accessor and recomputes bounds with zODm. When no error is recorded yet, it reads a pair of strings to build an error tuple at the shifted location. After pasting, it scrolls the editor with IGXE to the combined rectangle of the pasted items plus the offset. All of this works, but the calls read as IYCk, OYCF, qYCl, oYCu and tgYr, which hides their meaning. I'll rename them to GetImage, IsVector, GetSize, GetVectorNotice and CombinedSizingRect.

This is a pure rename. I'm not wrapping the calls in local helpers, because that would only hide the bad names in one file. Every caller has to switch together, or the build breaks. That covers the tree-explorer image import, the selection and hover code, and the diagram bounds code that also calls tgYr. The other LogicExtensions and logger helpers probably get the same treatment at the same time. No behaviour should move, so the existing tests for paste sizing should still pass unchanged. That means the 200 by 200 fallback, the vector size override and the scroll target after paste.